The keyed Podigni methods in our BazaOpstObj-derived classes (BazaNaplata, BazaNalozi and many others) are meant as extra ways to load a record alongside the base Podigni. Instead, the compiler probably treats each as shadowing the base method. We want them declared as true overloads, so the base overloads stay available and the build stops warning.

Each of these classes defines a public Podigni that takes its own key fields (for example Sifra_oe, Sifra_Dok, Broj_Dok in BazaNaplata, or Sifra_Nal, Broj_Nal in BazaNalozi). Except in BazaTrosPatn, whose body is empty, it stores them in the p fields and then, in several of the classes, delegates with Podigni(False, OpcPostoi, NasaGreska), which is probably the inherited version. A comment in BazaStaProd says outright that its Podigni is meant as an overload. Declared with no modifier, a same-named member in VB hides the base member by name and draws a warning. The base overloads may then no longer resolve through the derived type.

I am adding Overloads to every keyed Podigni rather than Shadows, because the intent is to add signatures, not hide the base ones. I am not renaming them, because callers already use Podigni. This has to be done in all derived classes that have such a method, including the ones in other files, and I still need to check that none remain. Bodies and parameters stay as they are, including the ByRef key in BazaCenKartKor. A test should check that the shadowing warnings are gone. It should also check that, through a derived instance, both the keyed and the Boolean Podigni resolve to the intended method.